Module-property expression parsing breaks on edge inputs. Expressions without the ".5480(" marker, like "A.V" or "Zone(12).Name", should come back unchanged, not throw or pull out a wrong index. An expression ending right at ")", like "A.5480(2)", should give an empty suffix instead of throwing.

The index extraction, which the tests reach through ReturnModPropertyIndex, looks up ".5480(" with IndexOf and adds the marker's length without checking for -1. When the marker is missing, the search for ")" starts at a made-up offset. For "A.V" that offset is past the end of the string, so IndexOf throws. For "Zone(12).Name" it lands inside the string, finds an unrelated ")" and returns a bogus slice. Returning the expression unchanged as soon as the marker is missing fits the existing "modulelength < 0" early return. It is better than trying to make the later arithmetic cope with -1.

In the suffix function, the value skips the ")" plus one separator character. When ")" is the last character, that start position lands one past the end and Substring throws. Clamping it to expression.Length yields "". Tests should pin "A.V" and "Zone(12).Name" coming back unchanged, and "A.5480(2)" giving an empty suffix.